Three problems in the Active Directory group code. Looking up a group by name builds the LDAP filter with distinguished-name escaping. Names containing characters such as parentheses, asterisks, backslashes or commas produce a broken filter or match the wrong group. When the principal-based group reader fails with an exception, the failure is only logged and reported as success, so callers never fall back to the next identity type. The WindowsIdentity-based reader never releases its identity or directory search objects. Lookups should match names exactly, failures should surface, and resources should be freed.

The group-by-name lookup builds `(&(objectCategory=group)(name=...))` and escapes the name with `EscapeDistinquishedName`. That is the wrong escaping for this context. Distinguished-name escaping puts a backslash before characters like commas, while an LDAP search filter expects `*`, `(`, `)`, `\` and NUL as hex escapes. So a name with parentheses can close the filter early, and an asterisk goes through as a wildcard. `GetOneObject` might then return some other group. A comma gets a backslash that the filter parser will probably read as a bad hex escape.

The fix is to use filter escaping for the value, through `EscapeLdapFilter`. I need to confirm it encodes each of those characters as a backslash plus two hex digits. I also need to check that it leaves everything else alone, so ordinary names still match as before.

`GetGroupsViaPrincipal` has a clear contract. It returns null when groups were read and otherwise the exception to report, so the caller can try the next identity type. Its catch block breaks that contract: it logs "Failed using Principle to get user groups" and never assigns the exception to `ex`. A thrown lookup failure, such as no matching principal, therefore comes back as null. The caller takes that as success and stops trying other identity types, even though nothing was added to the dictionary. The doc comment even describes this behaviour.

I'll set `ex = e` in the catch and keep the warning. The summary should then say that thrown failures are logged and returned. The finally block stays as it is. I should still check the callers to confirm they really move on to the next identity type on a non-null result and only report the last exception. Otherwise more failures may now reach the user than before.

In the WindowsIdentity reader, the `WindowsIdentity`, the `DirectoryEntry`, the `DirectorySearcher` and the collection from `FindAll()` are never disposed. The search-result collection holds native resources that are not reliably released without disposal. Because this reader runs per user, the leak adds up. I'll wrap each of them in a using block.

One ordering detail matters here. `Cast<SearchResult>()` is lazy, so the enumeration through `ForEach` has to run inside the scope of the results collection, or it would read a disposed object. The merge into `groups` goes inside that scope as well. The early `return null` stays on the success path, and the using blocks make sure disposal also runs when the null-groups exception or a search exception is thrown. The existing catch with its SecurityException note is untouched. The rest of the behaviour stays the same: one OR-ed filter term per SID with no batching, lowercased names, first SID per name wins, and results merged rather than replacing what earlier readers added.

Tests should cover the following:
- A group name containing `*`, `(`, `)`, `\` and a comma produces a filter where each of those is hex-escaped, and finds only the exact group.
- A plain name still resolves.
- A principal lookup for a missing user returns a non-null exception, and the caller goes on to the next identity type.
- The WindowsIdentity path still merges its groups into an existing dictionary without dropping entries that were already there.

Disposal is hard to assert directly, so I'd at least check that repeated calls keep returning correct results.